When a jester in the Wild Party effect lands, the landed callback is always given null instead of the card that jester dropped onto. Callers therefore cannot tell which card was hit. The callback should receive the specific card each jester landed on.

Right now SetAffectedCards builds one JesterVFX per card, using the card's WorldPosition, and adds it to activeJesters. After that, the jester keeps no link back to its card. The update loop checks each active jester. When IsActive turns false, it calls jesterLanded(null), moves the jester to inactiveJesters, and removes it at index i. The callback is typed System.Action<Card>, but it never gets a card, because that link is lost when the jester is created.

I'll keep a Dictionary from JesterVFX to Card inside WildPartyVFX. I'll fill it at the point where each jester is created, and look it up when the jester lands. This leaves JesterVFX alone and avoids matching cards to jesters by position, which would be fragile. Parallel lists would break once RemoveAt shifts the indices.

One thing still needs a look. If SetAffectedCards can run again, or if inactive jesters are reused, the dictionary may keep stale entries. Clearing it alongside activeJesters is probably worth checking. A test should confirm that each landing calls the callback once with the card that jester was created for, and never with null.